On the email template grid in the Registration module, clicking Delete on a row does nothing: the template stays in the database and still shows in the grid. Admins need Delete to remove that template and refresh the list so that obsolete templates stop appearing.

The code-behind has handlers for edit (it fills the form, switches the view to viewAddTemplate and sets btnSubmit.Text to "Update") and for btnShowAddScreen. Nothing handles the grid's delete link, so clicking it only posts back and the row stays. objEmailTemplateController already exposes DeleteEmailTemplate, and the MerchantConsole module is getting the same handler. I'll mirror that here so both modules behave alike: in lkDelete_Click, get the GridViewRow from the LinkButton's NamingContainer, read the template ID from the row's lblTemplateID label, delete it, then call BindEmailTemplates so the grid reloads.

Using the row's naming container keeps the handler independent of the grid's command and DataKeys setup. The markup probably still needs lkDelete's OnClick wired to this handler, which I should check. The Convert.ToInt32 call assumes lblTemplateID always holds a valid integer. A test should click delete on an edited template's row and assert that its subject is gone from the re-rendered page.